The two random string generators here, one 60 characters long with symbols and one 120 characters long that is alphanumeric only, call a random-integer API that is probably not available on the runtime this project builds against. They should keep producing strings of the same length and character sets, with each character picked uniformly at random from a cryptographic random source, and they should work on that runtime.

Both generators repeat the allowed character string 60 or 120 times and pick one character per repetition with RandomNumberGenerator.GetInt32(s.Length). That static helper probably does not exist on the target framework, which is why it needs replacing. I still need to check the project's target to confirm. I will add a private GetInt32(int toExclusive) that creates a RandomNumberGenerator and uses rejection sampling. I will not use a bare BitConverter.ToUInt32(bytes) % n, because that is slightly biased toward low indices.

The helper reads 4 bytes and rejects any value at or above limit = uint.MaxValue − uint.MaxValue % n. Limit is a multiple of n, so value % n is uniform. Since toExclusive is always the length of a non-empty constant, I will not guard against zero or negative input. The helper creates a new generator for every character, which is wasteful but keeps both call sites to a one-word swap. Tests should check the output lengths of 60 and 120, check that every character comes from the matching allowed set, and check that results are always below toExclusive. A rough frequency check over many draws would catch modulo bias.